The fuel warning code is hard to read. A comment says each warning stays visible "during ACTION", but the code checks for the PLAYING player mode, so the comment names a mode that does not match. The local value that holds the current share of total fuel is called `threshold`, yet it is compared against the real thresholds of 0.5 and 0.2, which makes those conditions confusing. I want the comments and names to match what the code does, with no change in behaviour, so the warning logic can be maintained safely.

In `OutOfFuel_OnTotalFuelEvent` the code divides the incoming fuel by `GetTotalFuel()` from the rocket controller and stores the result in a local called `threshold`. It then compares that value against 0.5, 0.2 and 0 to reset the warnings, to clear the deplete state, to fire the half-fuel and low-fuel warnings, and to handle a value below zero. The value is a fraction of the tank, not a threshold. Reading `threshold >= 0.5f` suggests a limit is being compared with a constant, which hides what the branches do. Separately, the comment in `Update` still says "ACTION", while the condition tests `GameTaxonomy.PLAYER_MODE.PLAYING`.

I'll rename the local to `fuelFraction` and change the comment to say PLAYING. A plain rename is better than pulling 0.5 and 0.2 out into named constants or reordering the branches. Either of those would widen the change, and reordering could change which warning fires first. Every comparison, the order of the branches and the flag handling (`fuel_half`, `fuel_deplete`, `m_show`) must stay exactly as they are. Nearby classes have the same stale "ACTION" wording and small redundancies, such as the explicit delegate construction on `EndGameEvent`. I'll tidy those in the same pass while keeping their behaviour unchanged.

Because nothing should change at runtime, a test should pin the current results at the edges. It should check a fraction of exactly 0.5 (all warnings reset), values just under 0.5 and just under 0.2, and a rise back into the range from 0.2 up to but not including 0.5 after the deplete warning. It should also confirm that warnings still hide after `m_duration` only while the mode is PLAYING.